The schema check can record a database version even when one of that version's statements failed. For example, a locked or full file can make one table fail to create, yet the version still advances. From then on, that table or view is never built, and the stored version no longer matches the real schema. Each schema step should count as done only when its tables, view or columns actually exist. A failed step should leave the version where it was, so the next check retries it. The database should not be stuck half-upgraded.

Each schema step in BasicDataModelAccess calls CreateTable for its statements and then sets Result to true unconditionally. CreateTable returns a bool, and the existing ALTER steps rely on it to survive an ALTER that errors. So it probably swallows the failure and reports false rather than throwing. That means the surrounding catch never fires and the step's Result ignores every failure. The first step builds sixteen tables and the cItems view. If, say, cOffers fails because the file is locked, the version still moves forward and cOffers is never attempted again.

For the plain creation steps, the fix is to make Result depend on what CreateTable returns. This covers the big table-and-view step, the cUseLimit step and the GenMarkV2 step. I want the non-short-circuit & rather than &&. With &&, one failure would skip every later table in the step. With &, the rest still get created in this pass and only the version is held back. On the retry, the tables that already exist have to go through CreateTable again. That only works if those statements tolerate existing objects, probably through IF NOT EXISTS, which I should confirm in CreateTableSQL and CreateViewSQL. The single-statement steps simply take CreateTable's result.

The two ALTER steps can't use that approach. Each adds two columns to cReceipt, either rCheckout and rCheckoutTime, or rMark and rCancel. An ALTER that adds a column which is already there fails. That is exactly the case when cReceipt was created fresh by the first step, since its definition already carries those columns. It also happens on a retry where one of the pair went through last time. So a false from CreateTable here does not mean the step failed. What matters is whether both columns exist afterwards. I'll keep the ALTER calls ignoring their results and then run a SELECT of the two columns from cReceipt with LIMIT 0 through ExecuteScalar. If either column is missing, SQLite rejects the statement, the exception lands in the existing catch, and Result stays false. If both exist, it returns nothing and the step is marked done. This seems better than reading pragma table_info and comparing names, because it is one statement and reuses the existing error path.

The edge cases are mostly about partial progress. In a fresh database, the ALTERs all fail and the probe succeeds. An upgrade from version 3 can have rMark added while rCancel fails. The version should then stop at 4. On the next run, the rMark ALTER errors because the column exists, rCancel goes in, the probe passes and the version reaches 5.

The tests need a connection that fails on demand. I'll wrap TSQLite32 in an IDataBase whose ExecuteNonQuery throws a "database is locked" error when the update text contains a chosen fragment. The first test makes the cOffers creation fail. It checks that DataBaseVersion is still "0", then clears the failure, runs the check again, and confirms every table and the view exist. The second test builds an old-style cReceipt with a row, upgrades from "3" with rCancel failing, and expects "4". After clearing the failure it expects "5", the four new columns at the end of the table, and the existing row reading 0 for rMark and rCancel.